When a drawing has unsaved changes, File > Recent opens the recent-files list without asking whether to save it first. File > Open on an unsaved new drawing should also work end to end: the user picks Save As, the drawing is saved, and then the folder view appears. These paths should behave like the other file commands, and tests should confirm they do.

Right now mnuRecent_Click just attaches a handler that reopens through frmPatterns.OpenFromWelcome and shows frmRecent. It never checks gbDrawingHasChanged, so unsaved work can be lost. I'll put the same prompt as Open in front of it, using CustomBox with str11083. On Yes, it runs SaveFileAs for "Drawing 1" and otherwise SaveLAS to udtGlobal.CurrPath plus gsDrawingName. On No, it goes on without saving. Cancel exits. For Open, mnuOpen_Click will set glCurrUserTool to toolFileOpen around OpenDrawing and reset it to toolNone afterwards. That way a Save As asked for on the way leads on to the folder view, which is probably handled in SaveCADFile and still needs a look.

The tests belong in FileToolsTests. The first starts from a changed new drawing, clicks Open, answers Yes, and saves as Patterns\cape.pat through the Save As answer. It then closes frmOpen and checks that the file exists and that glCurrUserTool is back to toolNone. The second names the drawing coat.pat in a runtime folder, makes a change, clicks Recent, and answers Yes. It checks that the file is written and frmRecent is visible, then closes frmRecent so later tests aren't affected.